On S300 devices, the per-channel gate and offset coefficient registers are currently the ones listed as fixable. What should be fixable are the analog float channel values that the module reads as inputs, so users can pin those measured values. Output analog channels and the gate/offset coefficients should not appear in the fixable set.

Right now, in the analog branch of the channel builder, each float channel goes into `values` through `AddMega` with Float32 and Float vision type, and nothing marks it fixable. Meanwhile, in the gates/offsets region, every `k` (gate, initialised to 1f) and every `b` (offset) is added to `fixable_registers` next to being appended to `gates_sl/sr` and `offsets_sl/sr`. That targets the wrong registers. The coefficients are configuration, not measured values, so it makes little sense to fix them.

I'm keeping the `AddMega` result in a local. When `!isOutput` holds, I set `IsFixable = true` and add the register to `fixable_registers`. This matches how the register is already created as read-only for inputs (`!isOutput` is also passed as the read-only-like flag). The discrete branch goes through `AddBits` and stays as it is. I'm dropping the two `fixable_registers.Add` calls for `k` and `b`. Other code that reads `fixable_registers` probably expects an `IsFixable` flag on its entries, which is worth checking. A test should show that, for both left and right modules, input analog channels are present in `fixable_registers` with `IsFixable` true, while outputs, gates and offsets are absent.